Some locals in the WPF self-check tests are named after things they don't hold, which makes the checks hard to read and review. The hover-colour check keeps the "添加文件夹" button in a variable called `row`. The history-page status-column check loops over languages with `th` and `thn`, names this file already uses for themes. Several sibling test files have the same problem. Please give these locals names that match what they hold. Test behaviour, the pass/fail conditions and every message written to the self-check report must stay exactly the same, so earlier reports remain directly comparable.

This is a readability pass over test code only. In the hover-state block, the value from `w.FindName("BtnAddFolder")` is cast to a Button and stored in `row`. From there the code reads `row.Style.Triggers`, finds the first `IsMouseOver` trigger and pulls its Foreground setter into `accent`, which defaults to "(未取到)". No grid row is involved anywhere in that logic. The name probably survived from a copy of row-based code, and it makes a reader look for a DataGridRow that isn't there. I'll call it `addFolderButton`.

The history-page status-column check has the worse problem. Its loop runs over `new[] { AppLanguage.ZhCN, AppLanguage.EnUS }` but names the loop variable `th`. A few lines earlier in the same file, `th` is the theme passed to `ReportButtonColors`. The derived `thn` holds "英文" or "中文", which is a language label, not a theme name. So someone scanning the file sees `App.ApplyLanguage(th)` next to theme loops and has to stop and check which one is meant. I'll rename them to `lang` and `langName`. Every use in that block changes with them: the `ApplyLanguage` call, the header line appended to `sb`, the `wantOk` and `wantFail` choices, the `lang == AppLanguage.EnUS` guard on the "no Chinese in English UI" check, and the prefixes of the two `Check` messages.

I'm not going to restructure anything: no helper extraction, and no merging of the language loop with the theme loops. The goal is reports that match the earlier ones line for line. A rename can't change behaviour, but a refactor could shift evaluation order or message wording. Every string literal stays as it is, including "(未取到)", "(无量)" and the Chinese labels. The variable that supplies "英文" or "中文" gets a new name but keeps the same values, so the report text stays the same.

There are a few edge cases with the new names. C# won't let a nested local shadow one in an enclosing scope. `lang` and `langName` must not clash with anything else in the method, and `addFolderButton` must not clash with anything in its method. The compiler will catch any clash, but I'll still look at the enclosing method bodies first. The history loop already has a local called `rows` for the realized DataGridRows. I'm leaving it alone, because that name is accurate. The lambdas use `r`, `t` and `s2`, the foreach uses `tg`, and none of those collide with the new names.

The sibling test files need the same treatment. In the horizontal-scroll description, `infinityW` actually holds the total column width, so it becomes `columnsTotal`. In the long-list loop, `W` becomes `width`, and in the busy-state render `busyGreenNote` becomes `busyNote`. In the grid-line measurement, `floorV` is really the estimated background luminance and becomes `bgLum`. `wMin` accumulates percentile spreads and becomes `spreadSum`, and the StringBuilder `line` becomes `report`. In the busy-state check, `s2` and `bop` become `settingsPrinterBox` and `openPrinterPropsButton`. Other test files may have similar names, and I'll check them during the pass.

Verification is simple. The project must build, and the self-check run must give the same pass/fail results as before. The report text should match line for line, including the "— 历史页状态列（…）" headers and both language-prefixed `Check` messages. No test logic changes, so nothing new needs to be asserted. The existing checks plus the unchanged report output are enough to show the pass changed names only.